On the results screen, the replay button does nothing. Only the OK button has a handler, and it moves on toward level selection. Players who want to retry the unit they just finished have no way to do it. Clicking replay should close the results panel and start the same unit again. The answers already given should stay visible.

Today ReturnMenuEventMethod maps only settings.okButton to OkButtonClicked and returns null for every other description. A replay click on the results screen therefore resolves to no handler and is ignored. The fix is a small handler that deactivates settings.mainPanel through menuManager and then calls ChangeSceneState(SceneStates.play). The mapping also needs a branch for settings.replayButton, placed ahead of the ok check in the same ternary chain.

I prefer switching scene state directly over reloading the scene or routing through the level-selection path. A direct switch keeps the current unit and its answer items alive, which is the behaviour wanted. I should check that settings.replayButton exists and matches the "ReplayButton" description the menu sends, probably in the settings class. I also need to check whether entering play again resets the task state. A test should pin three things after a replay from results: the state is play, the Results panel is inactive, and an AnswerItem is still active.